The local app notifications settings view model is hard to read. Every type is written with its full namespace: System.String, CalvaLix.Common.Localization.Loc, NeatView.Misc.DelegateCommand and so on. Property change notifications go through explicit casts to the MvvmLight base class and explicit expression types. Commands wrap methods in explicit delegate constructions. This noise hides what the class actually does and makes it inconsistent with the other settings pages, which are being cleaned up the same way. The class should read like normal hand-written C#, and its behaviour should not change at all.

Today LocalAppNotificationsSettingsVm spells out every type by its full namespace. Its properties use System.String and System.Boolean. Title and Icon call CalvaLix.Common.Localization.Loc.Get and NeatView.Controls.FlatIcon.Get. Each property setter writes the value into Settings and then casts this to GalaSoft.MvvmLight.ObservableObject. It calls RaisePropertyChanged with an explicit generic argument and an explicitly typed Expression<Func<T>>. The two commands build NeatView.Misc.DelegateCommand instances from explicitly constructed System.Action and System.Func<System.Boolean> delegates. BrowsePath creates an OpenFileDialog in a local, sets Title and Filter on it, then hands that same object to a using block.

The main need is readability and consistency. The email and HTTP server settings view models are getting the same treatment, so this page should match them. My approach is to add using directives for System, System.Threading.Tasks, System.Windows, System.Windows.Forms and System.Windows.Input. I also add using directives for the CalvaLix namespaces for helpers, localization, settings models, notification implementations and settings views, plus NeatView.Controls, NeatView.Misc and NeatView.ViewModels. Then I shorten every reference and switch to the string, object and bool keywords.

For RaisePropertyChanged I rely on type inference and implicit lambda-to-expression conversion. This assumes this.RaisePropertyChanged(() => this.Enabled) resolves to the same expression-based overload the cast was reaching. That holds only if the base class exposes that overload without it being hidden. The other two view models already depend on the same thing, so I expect it to hold. For the commands, method group conversion lets me pass this.BrowsePath and this.CanSendTest directly. I still need to confirm that DelegateCommand's constructor takes an Action and a Func<bool>, so the conversion is unambiguous. The explicit null for canExecute on BrowsePathCommand stays.

There is one naming hazard to check. Importing System.Windows.Forms and System.Windows together can make some short names ambiguous between WPF and WinForms, such as MessageBox-related types. I use MessageBoxImage, MessageBoxButton, Thickness and OpenFileDialog. Of these, OpenFileDialog could clash only if Microsoft.Win32 were imported, which it is not. I still need to confirm that MessageBoxImage and MessageBoxButton have no WinForms twin; WinForms uses MessageBoxIcon and MessageBoxButtons, so they should be fine. The Path property shadows System.IO.Path inside the class. That is why the call to GetDirectoryName has to keep its full System.IO.Path qualification rather than be shortened.

In BrowsePath I fold the separate local into an object initializer inside the using statement. The dialog still gets its Title and the same filter, built from the same localized labels and the same encoded segments. It is still disposed at the end of the block. The comments about filter syntax and disposal move with the code. The try/catch around GetDirectoryName keeps catching ArgumentException, now written unqualified.

Nothing else is meant to change. SendTest still calls LocalAppChannel.SendTest(null) and shows success with MessageBoxImage.Asterisk, or shows failure with MessageBoxImage.Hand and the exception message. CanSendTest still only checks that Path is not blank. A test should pin these points down. Setting Enabled, Path or Arguments must store the value and raise PropertyChanged with the exact property name. SendTestCommand.CanExecute must be false for a blank or whitespace path and true otherwise. Title and Icon must return the same values as before. The project must still compile without ambiguity errors.